Battle scenes in the play harness don't come together properly. Any field set to a boolean such as m_isBoss=true fails to parse. The slot-4 hero effects (Latkmahon, Ratkmahon and their GK variants) expect a "hit" child that nothing provides. Colliders are added once at build time and patched again on every tap, so anything the scene's own scripts create on waking is missed. Declaring the same object twice makes a duplicate. I want booleans and other plain values to parse, existing children to be reused, and colliders and effect parts to be in place once the scene has woken.

Right now Build ends by calling AddColliders. That walks every object and gives a BoxCollider to any whose name, with "(Clone)" stripped, is in s_Colliders, unless it already has one. Tap calls the same method again before every press, to catch effects copied later from the pool. The trouble is timing. At the end of Build the scene's scripts haven't woken yet, so the effects pool they fill from Resources doesn't exist. Re-running the pass on every tap is a workaround that only helps taps.

I'll replace that pass with one that runs after the scene built last is awake. Build will only raise a flag, s_Built. A new Complete method will do the work once and then clear the flag. The runner's Frames will call Complete before the first frame and after each frame. Start, the click path and Tap will all go through Frames(1), so Tap no longer needs its own collider call. By the time the pass runs, the pool's originals exist, and copies made from them later should carry the same components and children. Since the pass runs only once per build, I'll match names exactly and drop both the Clone stripping and the existing-collider check.

The same pass will handle effect parts. A new Part registration maps an object name to a child it must carry. The config will register "hit" for Latkmahon, Ratkmahon, GKLatkmahon and GKRatkmahon, the spot where the slot-4 effect goes beside the hero. Adding children while walking All() would change what is being walked, so I'll take a snapshot with ToArray first. I'll also rewrite the collider centre test as size.z > 1 ? -1 : 0 instead of an equality with 1. The two registered sizes, Touch_Panel at z 1 and TonTon at z 2, come out the same as before: TonTon still sits in front of the panel. Sizes with z below 1 now go to 0 instead of -1, while those between 1 and 2 still go to -1, which reads more like what was meant.

Parse has a real bug. Anything that isn't an enum or a string falls through to splitting on commas and float-parsing every piece, before the Convert.ChangeType fallback is ever reached. So "true" for a bool throws, and that breaks m_isBoss=true and m_isMoneybakemono=true. I'll turn it around: only Vector3 and Vector2 take the float-splitting path, and everything else, string included, goes through Convert.ChangeType with the invariant culture.

Creating fields and puts always makes a fresh child. The new config names objects explicitly (DailyBoss0…2, MoneyBakemono, Bakemono0…5), and m_EnterDailyBut goes under m_DailyBossBtn. That means a child of that name can already exist, and a duplicate would split references. So I'll look the name up under the parent first and only create a child when it's missing. Whether every caller really wants reuse rather than a second copy still needs a look.

A test should check several things. After start and one frame, each of the four hero-effect objects has a "hit" child. TonTon's collider is centred at z -1 and Touch_Panel's at 0. A second call to Frames adds no further colliders. A bool field set through set: ends up true. Declaring a name twice under one parent leaves one object. A tap on Touch_Panel still reaches the panel.